The tab control presenter depends on getting a writable reference to the tab control's private selected-index field. That only works where compile-time unsafe accessors are available and the field layout matches. Since the interop layer is moving to reflection-based access for broader WinForms compatibility, tab selection needs to keep working the same way: out-of-range fallback, selecting a page, and rolling back when Selecting is cancelled.

Right now `ControlAccess.SelectedIndex(tabs)` returns a `ref int`. The presenter both reads and writes through it. During layout it resets an out-of-range selection to 0. In `Select` it keeps a `target` ref, writes the clamped value `Math.Max(-1, index)` for out-of-range indices, writes the new index before raising Selecting, and writes `current` back if the event is cancelled. `ControlAccess` is dropping `UnsafeAccessor` in favour of reflection and delegate binding, and a reflected field can't hand out a `ref`. So I'll split access into a plain getter and an explicit `SetSelectedIndex`, and make each write an explicit call. Keeping a ref-returning shape would only work on the accessor path that is going away.

One subtlety in layout: after resetting the control to 0, the local `selection` still holds the old value. Whether anything further down uses it needs a look. Tests should cover four cases. Cancelling Selecting restores the previous index and returns false. A negative index stores -1. An index at or past `TabCount` is stored as given. Selecting the current index returns true without raising events.